The mode constant for the settings screen is named as if it were an "about" screen. A comment has to explain that the third menu entry, settings, runs under that mode. Rename the mode so the code says what the screen is, with no change in behaviour.

Today `mode_about` is a private const with value 3. Picking the third menu entry (`menuOption == 2`) sets `mode = mode_about`, and the main loop's `mode == mode_about` branch calls `settingsScreen`. So the name is simply wrong. The comment beside the assignment exists only to paper over that. Renaming the constant to `mode_settings` with the same value 3 fixes the cause. Keeping the comment or adding another alias would leave two names for one state.

The value stays 3, so comparisons and transitions behave exactly as before. Because the constant is private, other files can't refer to it. I only need to update every use in this file: the assignment and the branch condition. Once the name is self-explanatory, the explanatory comment goes. A compile is the main check. A quick manual run should confirm that the third menu item still opens the settings screen and that Start or Cross there still acts as it does now.